When a usage entry in the Minergie-P 2006 usage list has no regulation assigned, building its table row fails because the regulation's description is read unconditionally. The row should still be built, and the regulation column should show the same "none" placeholder used elsewhere.

The row builder in NutzungListeMinergieP2006 fills each DataRow column from mNutzung. For "dgcStdRegulierung" it reads mNutzung.GetRegulierung.Bez directly. When GetRegulierung returns null, which can probably happen for usages created without a regulation or loaded from older data, that access throws a NullReferenceException and the whole list fails to display. The other columns are plain values, so this is the only dereference of a possibly missing object on this row.

The fix is a null check that falls back to mkein, which is probably the class's existing "none" text. I prefer this to assigning a default regulation in the model, because that would change stored data and calculations when the only need here is display. I also prefer the check over an empty string so the column reads consistently with other places that already use mkein. Nothing else needs to change here, though other readers of GetRegulierung.Bez may need the same check. A test should build a row for a usage with no regulation and check that the column holds the mkein text and no exception is thrown.